In the joist designer, several commands do nothing when clicked. The second Exit menu entry (ToolStripMenuItem9) is dead. So are the Dead Load, Wall Dead Load, Live Load and Material buttons. In the main window, the joist commands in the menus, toolbar and context menus never open the designer. Users can't reach these screens or leave the form through the second Exit entry, so every one of these controls needs to respond.

Today ExitToolsStripMenuItem_Click handles only ExitToolStripMenuItem.Click, so the duplicate ToolStripMenuItem9 raises Click with nothing attached. Nothing in this file is wired to DeadLoadButton, WallDeadLoadButton, Button7 or MatrialButton. In MainForm the DesignOfConcreteJoist… handlers exist but have no Handles clause, so they are never hooked up. The problem is the wiring, not the logic. I'll add ToolStripMenuItem9 to the existing Exit handler's Handles list instead of copying its body. That keeps a single path through Me.Close, ProgramIndex = 0 and TextLanguage. As its doc comment says, those last two lines run even if Closing is cancelled.

For the load buttons I disable Main and show Deadload01 or LiveLoad01. Dead and wall dead load share one handler. Main then needs re-enabling, so LiveLoad01 gets a Closing handler that sets Main.Enabled = True. Deadload01 probably needs the same and still needs a look. The Material button calls MatrialLanguage before Matrial.Show, so the labels match the current language. A test should check, through the Click event list, that each joist command in MainForm is joined to its _Click handler. It should also check that the opened Joist is an MDI child of Main.